The WPF DeltaV options step of the project wizard still assigns auto-versioning modes by their old names, so it no longer lines up with the generator's auto-versioning modes and with the storage step's naming, which are moving to new names. Each radio button on this step should still produce the same versioning behaviour in the generated server, so users get what they pick.

Right now, when the step is left, the control copies rbAutoPutVerControl into AutoPutUnderVersionControl. It then walks the five auto-versioning radio buttons in order and sets AutoVersionMode to ExplicitCheckOut, CheckOutUpdateCheckIn, CheckoutUpdateCheckinIfNotLocked, CheckOutUpdate or CheckOutIfLocked. The AutoVersionMode members are being renamed, in the same spirit as StorageType moving to Ntfs, Db and Blank in the storage steps. So these assignments have to use the new names, or the wizard stops building. The mapping itself stays one to one. Explicit check-out becomes NoAutoVersioning, check-out/update/check-in becomes CheckOutCheckIn, the "if not locked" variant becomes CheckOutUnlockedCheckIn, check-out/update becomes CheckOut, and check-out-if-locked becomes LockedCheckOut.

I keep the else-if chain and its existing rule that AutoVersionMode keeps its previous value when no mode is checked. Rebuilding the logic around a lookup table would add nothing to a rename. The risky part is a silent swap between similar names, such as CheckOut and CheckOutCheckIn. Other users of AutoVersionMode, like the generator templates and the WinForms twin of this step, probably need the same renames, and that still needs a look. A test should walk the wizard to Finish with each radio button picked and assert the mode that reaches the generator, for example CheckOut for rbCheckOutUpdate.